The selection and property-grid handling in the main form is cluttered with redundant casts. Reference comparisons between tab pages and tree nodes are wrapped in casts to object, and nearly every access to the property grid casts it to MyPropertyGrid, although the field is probably already of that type. This makes the tree-selection and grid-refresh logic hard to read and review, and it suggests distinctions that do not exist. I want these redundant casts gone, with selection, tab switching, multiselect and grid refresh behaving exactly as they do now.

The code around tree-node selection and the property grid does a few simple things. When a node is picked from the canvas, it switches tabControl1 to tabPage1 if that tab is not already active. When the selection moves between a block and connectors, it clears IsSelected on the previous object unless the new node belongs to the same block, comparing e.Node.Parent.Parent against lastSelectedTreeNode or against its grandparent. It also feeds propertyGrid1 a single object, a set of CommonPropsTypeDescriptor wrappers for multiselect, or null. None of this logic is wrong. It is just buried under casts.

There are two kinds of cast. The first is (object) on both sides of a reference comparison between TabPage and TreeNode values. Casting to object forces reference equality, which matters only if the types overload ==. I believe neither TabPage nor TreeNode defines such an operator, so the plain comparison already checks references and the casts add nothing. I will confirm that before relying on it, because if either type did overload ==, dropping the cast would quietly change what the block-versus-connector checks mean.

The second is ((MyPropertyGrid)propertyGrid1) before SelectedObject and SelectedObjects. The code already calls propertyGrid1.RebuildItems() without a cast, and RebuildItems is not a standard PropertyGrid member. So the field is probably already typed as MyPropertyGrid, and the cast is a no-op. I still need to check that MyPropertyGrid does not hide SelectedObject or SelectedObjects with new members. If it did, calling through the field's declared type would pick the same member the cast picks, since both are MyPropertyGrid. But if the field turned out to be declared as a plain PropertyGrid, removing the cast would switch to the base member. So the field's declared type is the one thing I must check.

I will keep this as a pure cleanup rather than restructuring the handlers, for example by caching propertyGrid1.SelectedObject in a local in propertyGrid1_SelectedObjectsChanged. That would read better, but it changes how often the getter runs, and the grid may compute SelectedObject lazily. A cast-only change keeps every evaluation in place, which makes it easy to review as behavior-neutral. The casts on the result, to NodeViewModel and ConnectorViewModel, are real downcasts needed to call updatePropertyEditorWhenSelected, so they stay.

The edge cases are the ones the comparisons guard. If the new node is a level-3 connector of the block last selected, that block stays selected. A connector of a different block deselects it. Two level-3 nodes from different blocks take the path that clears the old block through lastSelectedTreeNode.Parent.Parent.Tag. With nothing selected, the grid is set to null and the input value bar is deactivated. With multiselect, the early return on a CommonPropsTypeDescriptor in SelectedObjectsChanged must still fire. All of these rely on reference identity or on the same grid members, so they should come through unchanged.

Nothing else should need to change if the type checks hold. To pin down the behavior, I would check these points. Selecting from the canvas switches to tabPage1 only when another tab is active. Moving from a block to its own connector keeps the block's IsSelected true, and moving to another block's connector clears it. Connector-to-connector moves across blocks deselect the old parent block. Multiselect fills SelectedObjects with wrappers and skips the NodeViewModel and ConnectorViewModel refresh. Clearing the selection leaves the grid's SelectedObject null.